In the MC functions editing code, some names don't match what they hold. A group loop uses a one-letter variable while the next loop uses a clearer name, and the dialog's field for the group display string is named as if it were a group. Renaming these would make the code easier to read, with no change in behaviour.

In the constructor that fills McFunctionsAndGroups, the loop over the McGroupViewModel instances uses `s` as its variable. The loop right after it, over McFunctionViewModel instances, uses `vm`. `s` suggests a string, which is misleading here, and the two loops read differently for no reason. I'll rename it to `vm` so both loops look alike. Each loop has its own scope, and the `vm` inside the OrderBy lambda lives in a separate lambda scope, so reusing the name should compile. That still needs to be confirmed by building.

Alongside this, in EditMcFunctionsDialogViewModel the resource-backed field `McGroup` becomes `McGroupName`, matching its sibling `McFunctionName`. Every use of it in CreatableElementTypes and in both Equals comparisons has to be renamed too. These are pure renames, so no new test is needed. The existing behaviour, which element gets created for each combobox entry, should just keep passing.